The regional sales comparison report window registers its WeatherStatus and BeverageColorMode dependency properties with the general reports' window of the same name as their owner, not with itself. Both properties should belong to the regional window, so binding them from its DataContext works on that window alone. The regional report should not depend on, or collide with, the other report window.

In the RegionalReports namespace, both WeatherStatusProperty and BeverageColorModeProperty are registered with Reports.SalesComparisonReportWindow as the owner type. The getters and setters call GetValue and SetValue on this window, and the metadata points at OnSalesReportItemChanged. So the owner is a different class that happens to share the name. WPF keys registrations by name and owner. If the other window also registers "WeatherStatus" or "BeverageColorMode", the second registration probably throws when the type initializes. Even if it does not, a lookup by name on this window will not find these properties, which can break XAML bindings to them. The other window may also be moving or going away as the reports are reworked into new view models.

The fix is to pass the unqualified SalesComparisonReportWindow, which resolves to the class in this namespace. Adding AddOwner or giving the properties new names would hide the mistake rather than fix it. The default values, null and false, and the change callback stay the same. I still need to check the XAML and any other place that names the Reports type here. A test should create both windows in one process, bind WeatherStatus and BeverageColorMode from a DataContext, and confirm the callback fires on the regional window.